The AI mod settings form no longer builds against the dialogs' shared base form. It still calls drawing-suspension helpers that the base does not offer. Its control handlers and other parts of the form refer to an update guard, a sort routine and two controls (a clap button and a custom sample spinner) under names the form does not have. The form should compile again and behave as before. The point list must not flicker or show a cleared state while it is filled or re-sorted, and control change events must not write back while the controls are being filled from the points.

Today the form brackets its list rebuilds with SuspendDrawing and ResumeDrawing on pointList. It does this once when it loads the points and once in SortPoints around RebuildItems and EnsureLastAndItemVisible. Those helpers probably no longer resolve. The shared base now offers a static pair instead. BeginControlUpdate calls BeginUpdate on a ListView and suspends layout. EndControlUpdate resumes layout, ends the ListView update and invalidates the control and its children. I'll switch both brackets to BaseForm.BeginControlUpdate and BaseForm.EndControlUpdate rather than write a private redraw helper into this form. That way every dialog uses one mechanism. ListView's BeginUpdate and EndUpdate must stay strictly paired, so each begin needs its end on the same path. The load path's comment still speaks of ResumeDrawing in RestoreSelectionAndFocus, so I need to check whether an older end call there would now unbalance things.

The control handlers test the guard under a different, unclear name, AD6j67vwp0fs8lfCkUZg79dng_4TEp3TUVFcCWJxSOMI. Renaming isUpdating everywhere is one option, and adding a second bool is another. A second bool could drift out of step with the first. I'll add a property that simply gets and sets isUpdating, so both names share one flag. For the same reason, the sort routine takes the name its callers use, BZZXCopBQLIDN_gRubtskPI. Its precondition stays the same: copiedItems must already be non-null. The handlers and the designer part probably also refer to clapButton and customSampleSpin, so I'll declare those fields. I still need to check that InitializeComponent actually creates them and hooks their events.

A test should cover several things. After a sort, the items come out in order and the previous top item is scrolled back into view. Setting the property sets isUpdating and the reverse, and while the form loads the points, handlers see the guard as set and write nothing back. Repeated load and sort cycles should leave the list drawing normally, which shows that begin and end stay balanced.